Uploading a document fails when the configured account has no domain part, such as a bare name or user@example.com, and a missing user name also crashes. Both should behave properly: a bare name should log on, and a missing one should get the usual "no rights" refusal.

Right now the user name is split around "\\" with Substring and IndexOf. When there is no backslash, IndexOf gives -1, so Substring(0, -1) throws before impersonateValidUser is even called. A null UserName throws a null reference. Neither case reaches the logon, so the caller never sees the normal refusal message. I keep the inline split and guard it. With no backslash the domain is null. The user part already works out to the whole string, because the start becomes 0 and the length becomes the full length. A null name passes null for both parts, and the logon should refuse it. An empty name probably reaches here as null from the configuration parsing; that is worth a look.

While I'm in the impersonation code, I can dispose _WindowsIdentity right after Impersonate. The impersonation context does not need it after that, and disposing releases its token. I still need to check that nothing reads _WindowsIdentity later. The tests need two new service entries: one with a bare "root" account, which should upload the file, and one with an empty user, which should throw "User has no rights to perform the operation."